When the login request throws, for example on a network failure or a bad response, the exception escapes inside the background task. Nothing catches it. The loading indicator stays on, the user sees no message, and the screen looks frozen. This leaves them unable to retry. A failed login attempt should always end in a state the user can recover from: loading is cleared, the user is told something went wrong, and the error is logged for diagnosis. The normal success path and the server-message failure path should behave as they do today.

The login command's handler starts a Task.Run. Inside it, the handler turns loading on with SetLoadingDelayed(true), awaits ApiService.Login, turns loading off, and then checks Settings.Token. If a token is stored, it updates the push token, fetches CustomerSettings, hides the keyboard and closes the screen with AfterLogin set. If not, it alerts with the server's error message or falls back to Strings.LoginRequestFail. No step is guarded. If Login throws, the SetLoadingDelayed(false) right after it never runs. Because the task is fire-and-forget, the exception is swallowed by the unobserved task, so the user is stuck behind a spinner with no feedback.

My fix is a try/catch around the whole body of the task. The catch logs through Logs.LogEx(e, e.Message, false), calls SetLoadingDelayed(false), and alerts with Strings.SomethingWentWrong. I cover everything, not just the Login call, because the push-token update, the customer-state fetch, and the navigation close can each throw too. The outcome for the user is the same in every case: they need to be released and told. I keep the message generic because an exception message is not something to show. The existing server-message branch still handles the case where the request completes and the server reports a rejection.

Another option is to have ApiService.Login swallow errors and return null, which the existing else branch already handles. But two of the other view models that change alongside this one wrap their own call site in a try/catch with Logs.LogEx, so following that pattern here keeps things consistent. It also means I don't have to rely on every service method being defensive. Strings.SomethingWentWrong needs checking to confirm it exists in the resources. I also need System and MvvmCrossLib.Helper.Logs imported.

Edge cases. If the failure happens after login succeeds, for example while fetching customer state, the token is already stored but the screen stays open with an error. That is acceptable, since a retry simply logs in again. SetLoadingDelayed(false) may run twice if the exception comes after the first call; clearing loading twice should be harmless. A separate change to SetLoadingDelayed re-clears the flag if a cancel arrives while it is being set, which suggests this pairing is expected. Resolving IUserInteraction in the catch uses the null-conditional form, so a missing provider does not throw a second time from inside the handler.

Tests should cover three things. First, a throwing ApiService.Login leaves IsLoading false, shows one alert with the generic message, and does not navigate. Second, a throw from UpdatePushToken or GetObject produces the same outcome. Third, the existing behavior is unchanged: a stored token still closes the screen with AfterLogin true, and an empty token with a server error message still alerts that message.